The charge-attack code is full of casts that add nothing. Constant animation IDs passed to SwitchAnimation are written as (ushort)1, (ushort)2 and (ushort)3. Effects returned by _EffectMaster_AddEffect are cast with "as SortedAnimated" even when the result goes straight into a variable that does not need the narrower type. The same pattern is repeated across the sibling charge and focus classes, which makes the code noisier to read and compare. I want these redundant casts gone with no change in behaviour: same animations, same tick preservation, same attached effects.

Today each power-ball level-up step in EnterNewLevel works the same way. It saves fPassedTicks from xefPowerBalls' AnimatedRenderComponent, calls SwitchAnimation with a literal ID written as (ushort)1, (ushort)2 or (ushort)3 and CancelOptions.IgnoreIfPlaying, and then restores the tick count so the orbs keep their phase. At the highest level, the red aura (ChargeEffect_RedBuff_Air) is created through _EffectMaster_AddEffect, cast with "as SortedAnimated", and stored in an IEffect local. The initial orbs (ChargeEffect_Balls_Air) are assigned to xefPowerBalls with the same "as SortedAnimated" cast.

None of these casts do anything useful. An integer literal that fits in a ushort converts implicitly to a ushort parameter, so SwitchAnimation(1, ...) means the same thing as the cast form. One thing needs a look first. If AnimatedRenderComponent.SwitchAnimation has an overload taking an int or another wider type, dropping the cast would change which overload is chosen. I need to confirm the ushort signature is the only candidate for these argument shapes before I strip the casts.

For the effects, casting to SortedAnimated and then storing the result in an IEffect is a round trip that only adds a possible null path. Since the argument is always a freshly constructed SortedAnimated, that null path cannot happen anyway. The xefPowerBalls assignment is less obvious. It only compiles without the cast if _EffectMaster_AddEffect already returns something assignable to the field's declared type. That probably means the method hands back its argument with its own type, or the field is typed loosely enough. I still need to check the method's signature and the field's declaration so the simplified line builds. Everything after it uses only xRenderComponent members and lxAttachedEffects.Add, which an IEffect-typed value should cover.

I am deliberately keeping the (ushort)(520 + xOwnerView.xEntity.byAnimationDirection) cast. That expression is not a constant, its arithmetic produces an int, and the narrowing to ushort must stay explicit. The rule I am applying is narrow: drop casts only on compile-time constants that convert implicitly, and on reference casts the assignment target does not need. I am not introducing a helper or an extension method, because the aim is to make the existing calls read plainly rather than add another layer. The inner "as AnimatedRenderComponent" casts on xRenderComponent stay too, because fPassedTicks and this SwitchAnimation overload are reached through that type.

The same clean-up belongs in the sibling classes that copy this pattern. The weapon charge code has the same SwitchAnimation literals and the same RedBuff_Weapon and Balls_Weapon assignments. Another charge class has its counter instructions sent as SendClientInstruction((byte)4). The focus-sigil code switches between animations 1 to 3 and uses case (byte)1 and case (byte)2 labels on byInstructionID. A case label constant converts implicitly to the byte switch type, so those casts can go as well. I will keep the edits consistent across all of these so the classes stay easy to diff against each other.

There is no new behaviour to test. What a check should pin down is that each level transition still lands on animation index 1, 2 or 3 with its fPassedTicks unchanged across the switch. The red aura should still be attached to lxAttachedEffects, following the owner's transform one unit higher in virtual height. The power balls should still be non-null and attached. A clean build, with no overload resolution changed, is the main thing to verify.